In the main window's source, the region that wraps the StageView class is labelled "Moving lights". The class actually holds the 3D stage: the viewport, camera orbit and target, floor grid, truss and roof toggles, fixture dragging and lamps. The label should describe what is really inside, so people can navigate the partial class by region.

The MainWindow partial class is split into regions. The one containing the nested StageView class is called "Moving lights", but StageView is the 3D stage editor. It owns the Viewport3D and overlay canvas, plus the orbit yaw and pitch, camera target and timer. It also holds the checkboxes for labels, gizmo, floor grid, trave and roof, and the drag state for fixtures and NativeLamp. Calling that region "Moving lights" misleads anyone collapsing or searching regions. The interface language elsewhere is Portuguese ("Aparelhos", "Vermelho (R)"), so I am renaming it to "PALCO 3D" to match that convention and the on-screen naming.

This is a label-only rename in the same cleanup as renaming Sw to UpdateSwatch and the loop variable floor to band in SpectrumBands. Nothing compiled changes, so there is no behaviour to test beyond a successful build. I should still check whether other partial files open a region with the old name, so the labels stay consistent.